The parameter type in DeviceDriver.Types no longer builds against the reworked driver. The side-index enum, the parameter flags and the producer/consumer classes have been renamed or split, and the old names it still uses are gone or ambiguous. The new attribute-computation layer also needs to raise and lower a parameter's per-side (online/offline) required count, but today the count can only be read. The parameter type should compile against the current names and keep its clone and read-revocation behaviour. It should also let callers adjust the required count per side without the count ever wrapping below zero.

The parameter's clone logic copies the value array and then clones each element, so copies of the struct don't share value objects. The loop bound is still written as eOnOfflineIdx.max. The side enum is now bounded by numStati, which the new attribute computation code uses for the same purpose, so I switch the bound to that. The loop keeps covering every side. The aliasing step for parameters stored once for both sides, where Online is pointed at the Offline object after cloning, tests FABRIC_IDENTICAL. The generated parameter table now marks those parameters with is_single_storage (the 'S' flag), so that is the bit to test. The read-revocation check likewise moves from WaitingForRead to is_read_cmd_active. It still revokes only when numElemsReadRequested is zero and a read is active.

There are now two classes called CProducerConsumer, one under DeviceInteraction and one under AttributeComputation. The observe/unobserve helpers take the attribute-computation one as their parameter type, so I qualify it as AttributeComputation.CProducerConsumer. That is how the device-interaction code now declares its m_AttributeComputation field. An unqualified name here would be ambiguous or could resolve to the wrong class. I'd rather qualify it than add a using alias, because both classes are likely to be used side by side and the qualified form is already the convention in the neighbouring code.

For the required count I add increment and decrement accessors next to GetRequiredCount, indexed by side like the getter. RequiredCount holds ushort values, so a blind decrement at zero would wrap to a huge count and keep a parameter "required" forever. I guard it so a decrement at zero does nothing. I can't tell yet whether every increment is paired with a decrement in the callers, and the guard keeps an unbalanced call harmless. Increments are left unguarded. The callers in the attribute computation still need a look to confirm they only run under whatever lock protects the parameter.

Tests should check four things. A cloned parameter has independent value objects per side, except when is_single_storage is set, where Online and Offline are the same object. A decrement at zero leaves the count at zero, while increment then decrement returns it to its start. Revocation happens only with the read-active flag set and zero requested elements.